In the fishing setup, the event's signboard gets a hard-coded offset from the fishing point, (-2, 1, 0). It should keep its default place under the point, because the signboard's position is not something this setup should decide. The nearby comment also misstates the board's role and should say plainly that the event puts up its board.

Right now the setup adds a SignboardController as a child of the fishing point, called "Signboard". It then sets its localPosition to (-2, 1, 0), adds an Animation, gives it a "Board:S" child and wires it. A catch's star flies to this signboard, and the signboard plays its clip when the star arrives. The fixed offset is the problem. It places the sign in the fixture instead of leaving placement to the scene, so the target the star flies to depends on a made-up number. I want to stop assigning localPosition so the sign sits at its default spot under the point. I'll also reword the comment so it says the event puts up its board rather than describing it as shown while the event runs.

Setting a different offset would not help, since any number I pick is still an arbitrary layout choice. The RodBox tap keeps its own offset, and its path to the point keeps its Vector3.zero step. Any test that checks where the star lands or when the sign's clip plays should probably read the sign's actual transform rather than assume (-2, 1, 0). Those tests still need a look. A test should confirm the clip still plays when the star reaches the sign.